Creating the treasurer account for a tafsili currently has two problems. If adding the account item fails, the property that links the tafsili to it is still written, the transaction is committed, and a success message appears, so the data can end up half-saved. Separately, two earlier failure paths in the save flow report the error text from the wrong business object, so the user may see a stale or unrelated message. Failures should roll back cleanly and show the correct reason.

In the treasurer-account block, the code calls HesabFareeBll.Add(AccountItem, null, db) and stores the outcome in Res, but it never checks it. It goes straight on to build a TafsiliProperty with Dom_ID set to KhardaarFaktor and AI_ID set to AccountItem.ID. It then calls TafsiliPropertyBll.Add, commits the transaction, and shows "حساب خزانه دار ایجاد شد". The comment beside it even admits the result is not checked. When Add fails, AccountItem.ID is probably unset or meaningless, so the link record points at nothing and still gets committed.

I'll branch on Res, following the pattern the earlier failure paths already use. When Res is false, I roll back tran and show HesabFareeBll.LastOperationResult through OkErrorMessage. Otherwise I build and add the property, commit, and show the info message as before. I'm not adding a return after the rollback. The else branch already keeps the commit off the failure path, and I haven't checked whether code after the try/catch should still run. I'll correct the comment so it says the link uses the ID after a successful Add. The result of TafsiliPropertyBll.Add is still not checked here; that stays outside this fix.

The two earlier failure branches call tran.Rollback() and then show KhadamatBll.LastOperationResult. The operation that actually failed there goes through the _bll instance, so the message should come from _bll.LastOperationResult. KhadamatBll probably holds unrelated or stale text.

A test should force HesabFareeBll.Add to fail and check three things: no TafsiliProperty is persisted, the transaction is rolled back, and the error text comes from HesabFareeBll. A second test should confirm the success path still links the new item's ID.